The oscilloscope's requests to the target use special task kinds. Resetting a symbol goes out as a ResetSymbol task, and the init flag is requested as a Monitor task that keeps sending updates. Other scope and target-config requests have the same kind of one-off types. The scope should use the plain Read and Write task types, so its traffic is handled like every other control's.

Today, when `isResetCall` is true, the reset branch sends `assignedSymbol` with `valueToWrite` and `flushCollections` as a `TaskType.ResetSymbol` task. The init-flag request sends `ProbeScope_InitFlag_Symbol` as `TaskType.Monitor`, which by the comment keeps updates arriving. The other scope symbols (DataRdyTO, TrigIx, SampleIxCur, TrigDispPos) go out as `TaskType.Application`, and target config uses the multiple-target-address variants. These extra task kinds probably get special handling in the dispatcher, or are being retired there. I want every path to use only Read, Write and ReadWithCounter. A reset is just a write of `valueToWrite`, so `Write` with the same offset and flush flag keeps its meaning.

Switching InitFlag from Monitor to Read is the delicate part. Each request will now return one update instead of a stream. Whatever drives the init-flag check has to ask again on each cycle, and `SetCurrentInitFlag` must still work when it gets a single reply. I still need to check that caller. The comment about Monitor above the request will also be wrong afterwards and needs a look. A test should pin down two things. A reset call writes the given bytes to the symbol as a plain write. Each init-flag request produces exactly one update.